The crash-report email code is hard to read. It spells out long fully-qualified type names inline, and it puts a stray verbatim prefix on the resource reference, which makes that reference look like a string literal. The code should read cleanly, and the report email it builds must stay exactly the same.

The email-building block creates a `System.Collections.Specialized.ListDictionary` of template replacements. It reads the body from `@Properties.Resources.email`, where the `@` is only a verbatim-identifier prefix and does nothing. It then passes a throwaway `new System.Web.UI.Control()` as the owner to `CreateMailMessage`. None of this is wrong at runtime, but it is noisy. The `@` also invites a reader to think a verbatim string is involved. I want the short type names, and I want to drop the `@` so the body is just the resource value.

Using short names only works if the file imports `System.Collections.Specialized` and `System.Web.UI`, so I need to check the using directives at the top of this file and add them if they are missing. The real risk is `Control`. This looks like a WinForms form, since it reads `ReportTitleField` and `EmailField` from `instance`. If it also imports `System.Windows.Forms`, a bare `Control` is ambiguous, or it could bind to the wrong type. `MailDefinition` needs the `System.Web.UI` one. If both namespaces are in scope, I'll use an alias.

Behaviour should stay identical. A test should check that the generated message still has the same recipient and subject, and that the title, email and "more" text are substituted into the body.